When a player turns off group invites under Options > Social, the choice should still be in effect the next time they start the game. The server already keeps this group setting, and the client should show what the server holds instead of a fresh default. Players should not have to turn invites off again after every restart.

The party test already turns off both "Guild invites" and "Group invites" from the Social options. It waits until the server's character record has PartyInvites and GuildInvites both false, then checks that the screen shows both boxes unchecked. What is not covered is a later start. The client probably builds the Social checkboxes from local defaults when it starts, not from the character state the server sends. So the unchecked group box would go back to checked, even though the server has PartyInvites false.

My plan is to have the client fill the group box from the value the server sends when the character logs in. I'll look at whether the login or character payload already carries PartyInvites. If it doesn't, the protocol needs to carry it. The test should restart as "ann"/"Ann", open Options and then Social, and check that "[ ] Group invites" is still shown. I'm only checking the group setting, so the summary comment should say group invites are kept.